KJTime.RemoveAll currently drops every timer, including the toolkit's own System ones, so leaving a scene can stop per-frame work such as the music engine. Adding a callback that is still pending also stacks a second copy instead of restarting it. RemoveAll should clear only game-time timers, and re-adding a pending callback should replace it.

Today Put appends every entry to entries, so adding the same delegate again leaves two live entries. A repeated per-frame System callback then runs twice a frame, and a repeated timed callback keeps its old schedule alongside the new one. RemoveAll marks every entry removed and clears the list without checking its type. Leaving a scene probably calls it, and that also kills System entries the toolkit relies on. My fix is for Put to remove any entry with an equal callback before adding. That restarts both the delay and the count. RemoveAll will then walk the list backwards, marking and removing only Game entries.

One edge case is that matching is by delegate equality, so two separately created lambdas do not replace each other. The tests should pin down four things. First, after RemoveAll, a pending game timer never fires while the System frame counter keeps advancing. Second, re-adding a three-count tick partway through its delay resets the delay, so nothing fires 0.7 seconds after the first add. Third, the re-added timer then fires just once. Fourth, a re-added System callback is counted once per frame.